This user control carries leftover noise that hides what the code does. It builds throwaway objects that are overwritten at once, keeps temporary variables that are used a single time, and calls ToString on values that are already strings. The goal is a tidier read that keeps every behaviour exactly as it is today.

In the local-IP helper, the address is converted to a string, stored in ip, and then ToString is called on that string again, with a stray extra semicolon after it. In the UDP message handler, a new UdpDevice is created only to be overwritten right away by the FirstOrDefault lookup on AssistantClass.udpdevices. Phoner detection stores the result of checkInstalled("Phoner") in a bool that is read just once. I'll return endPoint.Address.ToString() directly, declare udpDevice at the lookup, and test checkInstalled inline.

None of this changes control flow. The null check after FirstOrDefault still decides between updating an existing device and adding a new one. The discarded UdpDevice was never observed, so its constructor side effects, if there are any, would be worth a quick look. The same kinds of redundancy in the other login forms are being cleaned up alongside this. No new test is needed beyond confirming that existing behaviour holds.